Changing the time-average setting on the spin control does not seem to take effect. A saved "average" spectrum should be the mean of that many frames, and each channel should keep its own time-average value when the user switches between channels.

The handler TimeAverage_TextChanged already exists on the form, but nTimeAvg's ValueChanged event is not hooked to it in the designer code. It probably only fires when the text is edited, not when Value changes through the arrows or in code. So the averaging count and the per-channel record are not updated. I will subscribe ValueChanged to the same handler rather than write a second one, so both paths share one update. I still need to check that the handler reads Value safely and does not re-enter when the form sets the control during a channel switch.

The test opens two simulated devices (SM242:1002 and SM304:1001) and sets nTimeAvg to 3. It saves "average" and measures the spread of the first 400 pixels, which lie before the first peak. That spread must fall between 0.5 and 2.0, so noise is smoothed but not gone. Selecting channel 1 must show 1, and returning to channel 0 must restore 3.